A JSON service call builds its argument from whatever query parameter happens to sit in a fixed position. If the request's parameters differ in count or order, the service receives the wrong value or nothing at all. The argument should be the first non-engine parameter, wherever it appears.

The dispatch code copies every query-string key into _actionParams. It then sets the resource's DataSource by quoting req.QueryStringValues[2]. That is a positional lookup. It only works when the request has exactly two parameters ahead of the argument, like the old test's service, page, city. If city is the only extra parameter, index 2 does not exist. If page is added later, the argument becomes page, not city. I will keep a variable that takes the value of the first key in the existing loop that does not start with "__valdaza_". That loop already walks the keys in order, so I avoid a second pass and avoid hard-coding which of the engine's own keys might come first.

The empty fallback stays for a request with no user parameter. The test should dispatch first with only the service key and city and expect the quoted 'l''Haÿ'. Then it should add page after city and dispatch again, expecting the same result. That shows trailing parameters are ignored.